The ini comment control for a module's remote unit still builds its own label and text box by hand. It also keeps its own copy of the IO object and the assembly name and version fields. Every other panel shares this setup through a common base. The comment control should work the same way, so the panels stay consistent and the duplicated boilerplate goes away.

Today iniComment derives straight from UserControl. It holds its own gIO plus assemName and assemVer strings. It creates the "Comment" label and txtComment by hand: it sets Text, calls SetBounds, and then adds each one to Controls. ConfigCtrl is moving onto PanelCtrl, and the channel setting panels already derive from it; its Add helper sets the text of a control, places and registers it, and returns it. That base presumably supplies the IO reference and the assembly fields as well. iniComment is now the odd one out.

I'll derive from PanelCtrl and call base(io, false), since this control only edits the offline ini and has no online mode. The label then becomes a single Add call at the same place and width. txtComment gets its value from the Add that loads COMMENT through OffLineIO.GetCmd. Add doesn't set Name, so txtComment loses its "txtComment" name. I still need to check whether anything looks it up by that name, or whether the height Add applies matches the old 20 and 23. A test should pin down that the control still shows the stored comment and that ToRemote still writes it back.